The exchange-code panel's script is hard to read and maintain. Its handler names say nothing about what they do: the handler for the convert-code event, the seven-second timeout callback, and the method that checks the exchange result all have unclear names. The coroutine that restores the tip text is named the same as Unity's `WaitForSeconds` class, which it also uses inside, and that is confusing. Local variables are just as opaque. The names should describe what each piece does, and the panel's behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

The panel works like this. `OnEnable` subscribes a handler to `UnityHelper.ConvertCodeEvent` and `OnDisable` unsubscribes it. When the player submits a code, `CloseExchangeWindow` sets `TimeDelaySwitch` to true and re-arms a 7.0-second timer with `CancelInvoke` and `Invoke`. It then validates the input: the input must not be empty and must be 10 characters long. If the event comes back, the handler clears `TimeDelaySwitch` and splits the string on '|' into a type and a count. It hides `Z_CircleBackground` and passes both values to a checker. The checker grants a character for "j" or revival scrolls for "z", or reports the "0" and "-1" cases. Every branch sets `tipsLable` and starts a coroutine that waits 3 seconds and then resets the tip.

None of that behaviour is wrong. The problem is that the names hide it. `m_Forjudgment`, `m_TheDelayCounter` and `ExchangeForinspection` do not say what they do. The locals `mVoltsModeSplit`, `_ForinspectionType` and `_ForinspectionCount` are no better. The worst case is the coroutine called `WaitForSeconds`. Its body does `new WaitForSeconds(3)`, and a reader has to stop and work out that this means Unity's yield instruction and not a call back into itself.

I will give each piece a name that matches its role. The event handler becomes `OnConvertCode`, and the timer callback becomes `OnDelayTimeout`. The checker becomes `CheckExchangeResult`, and the coroutine becomes `RestoreTips`. The split array becomes `typeAndCount`, with `itemType` and `itemCount` for its parts. I will update the XML doc `param` tags so they match the new parameter names. I considered going further, such as pulling out the repeated localisation-and-colour blocks or replacing the string-based `Invoke` with a coroutine. That would change structure and timing semantics in a step that should be a pure rename, so I am leaving it out.

The one risky spot is the timer. `Invoke` and `CancelInvoke` look methods up by a string name, so the compiler will not catch a mismatch. Both string literals must change to exactly "OnDelayTimeout". If they do not, `CancelInvoke` quietly cancels nothing and `Invoke` logs an error instead of firing. The event subscribe and unsubscribe must also both use the new name, so `OnDisable` still removes the same delegate that `OnEnable` added. All the renamed methods are public, apart from the private coroutine. They could be referenced from elsewhere by name, such as an inspector-wired UnityEvent, `SendMessage`, or another script. I still need to search the project for the old names before I am sure nothing else breaks.

In the same cleanup, the gate-selection script renames `levelCount` to `levelNumber`. It also renames `isLockedLevel` to `isUnlockedLevel`, because the flag actually reads the `_Unlock` preference. `UIGateCornerChange.isLocked` becomes `isUnlocked` to match. Those changes belong to that file. Nothing in this file depends on them.

A test should confirm that behaviour is unchanged. Raising `ConvertCodeEvent` with "z|3" should call `AddFreeRelife(3)` and show the scroll message in yellow. "j|1" and the "0" and "-1" counts should produce the same tips as before. Submitting a valid code with no reply should reach the timeout path after 7 seconds with `TimeDelaySwitch` still true, and a reply that arrives in time should stop it from showing the error. The tip should reset after 3 seconds. Disabling the panel should stop it from reacting to further events.